Updating a user's role in UsuariosRepository runs against a different data model than adding, reading and listing roles. The role update should work through the same model as the other role operations, so role data is handled consistently.

Today the role update method, the one logged as "Repositories Update Rol Usuario", builds a Repository<ITblAdmUsuariosRol> over _modeloUsuariosIndividual. Add, the reads and the role list all go through _modeloUsuariosRelational. So an updated role is tracked and committed in a different context from the one that loaded it or that the list queries. The class summary even states that both Update methods use the individual model, so this split looks deliberate. For the role entity it is the odd one out, though.

The fix is to point the role update at _modeloUsuariosRelational. The user Update stays on the individual model, because nothing here says it has the same mismatch. I also need to reword the summary so it lists which Update uses which model. It is worth checking whether ITblAdmUsuariosRol is mapped in the relational model the way Repository expects. A test should update a role and then read it back through the relational-backed read path, confirming the change is visible there.